The startup code's comments number each step ("2.", "3." and so on), and the item setup code does the same starting from "0.". The numbers add nothing and go wrong whenever a step is added or moved. The comments should just describe each step, with no change in behaviour.

In the plugin start-up, after the Harmony patches are applied, the comments read "2. Initialize Utility Item and Localization", "3. Create and initialize dynamic core managers", "4. Load tracks" and "5. Initialize Web GUI…". The order of those calls is what matters, and the code already shows it. The numbers only duplicate that order and have to be kept in sync by hand. The item setup in another file starts its count at "0." (fetch the Demister prefab), so the two sequences already follow different conventions. I could renumber everything consistently, but the next inserted step would break it again. Dropping the prefixes and keeping the descriptive text is the durable fix.

Only comment text changes. Every call, its order and the `m_cfgEnableWebGui` guard stay exactly as they are. I also need to strip the numbers in the `OminousItem` setup comments. While I'm there, I'll fix the track-deduplication comment, whose line wrap splits the quoted `" A.WAV"` example so the leading space is lost. A build is the only check needed, since behaviour is unchanged.